The interactive camera's users panel and anchors panel need a pinned-down behaviour for when no world is focused, for example during a world switch. The user rows should clear rather than keep showing stale entries. Once a world is focused again, both panels should repopulate: the users panel lists that world's users and the anchors panel lists its anchors. Otherwise the panels can end up empty or wrong after focus returns.

The existing tests cover the users job and the anchors job only while a world stays focused. Nothing covers the transition where WorldManager.FocusWorld(null) leaves no focused world and a later call focuses a world again. I'm adding a test rather than changing production code. I still need to check that the jobs behind InteractiveCameraUserControl and InteractiveCameraControlAnchors really drop their rows with no focused world and rebuild them afterwards, instead of caching the last world or stopping for good.

The test builds a manual-mode camera and attaches the users control and the anchors control under the control slot. It wires the anchors' private "_cameraControl" reference through GetSyncMember, because that member is not public, and runs an update. It then unfocuses and asserts there are no non-removed InteractiveCameraUserItem components, filtering on IsRemoved because removal may be deferred. Next it refocuses the world, adds one InteractiveCameraAnchor on a "Stage" slot, and updates again. It expects exactly one user row, which is probably the local user, and exactly one Button in the anchors panel. Adding the anchor after refocusing shows that the anchors panel is rebuilding and not just reusing leftover state.